In the avatar quest UI, two things misbehave. Pressing the accept-offer button can fire the accept logic more than once after the panel has been refreshed for an offer several times. The experience amount label also shows when it should be hidden and hides when it should show. Both should behave correctly.

When the panel sets up an offer, it hides _acceptButton and _travelButton and then calls _acceptOfferButton.AddAction(AcceptOffer). That setup probably runs every time the panel refreshes with an offer, and nothing clears the earlier handler. So each refresh stacks another AcceptOffer callback, and one click runs it several times. The simplest fix is to call RemoveAllActions on _acceptOfferButton right before adding the action. That way the button always holds exactly one handler. I still need to check that nothing else attaches actions to that button which this would wipe out. Unsubscribing in a teardown path would be another option, but it is easier to miss a path that way.

The experience label has a plainer bug. In the branch that formats experience with _experienceAmountTextFormat, it calls SetGameObjectActive(!showExperience), which inverts the flag. Passing showExperience directly fixes it. A test should open the offer state more than once and assert that AcceptOffer runs only once per click. It should also assert that the label's active state matches showExperience for both true and false.